The power service's report methods can come back with no path when Windows produces no battery or energy report, but the contract claims they always return a string. Make the report-creation signatures say honestly that the path may be missing, so callers handle that case.

The Windows implementation already declares CreateBatteryReportAsync as returning Task<string?>, with a comment admitting that the contract says string while a null path means Windows made no report, for example with no battery or when report generation fails. That mismatch hides the null case from callers. The fix is to make the IPowerManagementService contract return Task<string?> for both CreateBatteryReportAsync and CreateEnergyReportAsync. That beats forcing the implementation to throw or return an empty string, which would blur "no report" into a fake path. Once the contract changes, the apology comment in the implementation can go.

Every implementer has to follow. That includes the FakePower test double here, which still throws NotSupportedException and only needs its signatures updated. Callers that open or display the report path probably need a look so they handle null gracefully. A test should pin down that a caller shows a sensible "no report" outcome when the service returns null.